The statistics count visit days wrongly when a visit day has more than one cure unit (sitting). Today each sitting on the same day adds that day again to an item's Days, so three sittings count as three days. Also, when a sitting has no account info, the own-expense and goods figures from the previous sitting are carried over into it. Each visit day should count once per item, and own-expense and goods should never be carried between sittings.

Before the loop over a daily unit's CureUnitList, jd is set to 1 when the day has a charge set. The same jd is then added to fi.Days for every cure unit that reaches the item, so a day with several sittings counts once per sitting. js2 and js3 are declared once per daily unit, not per cure unit. In the branch where GetFee runs because GetAccountInfo returns null, only js and jg are written. js2 and js3 therefore still hold whatever the previous cure unit set, and that stale value goes into OwnExpense and Goods. The comments describe both of these as intended, so they have to change as well.

My fix is to keep a list per daily unit of the items that already got their day. Days is incremented only the first time an item is touched that day. I prefer this to dividing jd across the sittings or moving it out of the cure-unit loop, because different sittings can hit different items, and each of those items should still get the day once. Score, Amount and the money fields still add up per sitting. In the GetFee branch I clear js2 and js3 first. A test should add a second sitting to an existing visit day and check that the area statistics still count that day once.